Nothing today proves that the sample survey shipped as samples/Sample.bpkg works end to end once it is installed the way the app installs a package. Tests cover pieces, such as settings folders and server parks, but none installs the sample and checks that the instrument definition service can read its data model and first page, or that its .bdbx data file can store a case and return it. I want a test that covers this whole path, so that a regression anywhere between install, definition serving and data storage shows up at once.

The test class already has install-style tests that work in a temporary folder and delete it in a finally block. None of them goes past the install itself. The new test follows the real flow. It sets AdminLogic.ServerManager.ServerParks to a single "LocalDevelopment" park, calls UpdateDB(true), and calls AdminLogic.Instance.InstallSurvey with a SurveyInfo in state InstalledOnClient. I copy Sample.bpkg from the output's samples folder to a uniquely named temp file before installing, so that whatever the install does to its input cannot touch the shipped sample. Cleanup goes through AdminLogic.Instance.RemoveLocalSurvey in the finally block, the same way the app would uninstall, instead of deleting folders by hand.

For the definition side I parse survey.Id as a Guid and build an InstrumentDefinitionService directly. I check that GetStreamedDatamodel for "LocalDevelopment" returns non-empty MetaXml. I then initialize an InstrumentDefinitionState with that id and an empty ParallelName, and ask GetStreamedInterviewPage for the "Name" page. The page bytes are gzip-compressed XML, so I decompress them and deserialize with PageDefinitionSerializer. I assert that the "Name" field's "Question" role text is "What is your name?". Checking real text, not just non-empty bytes, pins down that the page was actually rendered from the sample's model.

For the data side I open a RecordAccessor on AdminLogic.Instance.GetDataFileName(survey). I take a fresh record from its connection and assign "'Ann'" to Name; the assignment takes a quoted literal. I serialize the record with WriteCompressedData and store it with ValidationStatus.Clean, no field data and a null last argument. Then I read it back by the returned form ID into a second record and assert that the string value is "Ann". A round trip through the file catches failures that an in-memory check would miss. Importing both the data and layout namespaces probably makes IDataField and IDataRecord ambiguous, so I alias them to the Data.DataStructure types.

Several things elsewhere have to change for this path to run. GetAppRootFolder must return a full path. Callers combine it with database names, and a relative "Settings" folder probably breaks once the install builds paths from it. The config test then has to expect Path.GetFullPath of the combined folder. The general data interface treats DataSourceTypeEnum.SQLite like SQLiteFile in the file-based check and in both places that resolve a relative DataSource. That way the sample's .bdbx is probably found next to the data interface file and not relative to the working directory. The expression code switches on NameKind.Check once Rule is dropped from NameKind. The runtime settings enum gains QuestionChange = 2 and PageSwitch as EnumMembers, since the data-entry settings' modes are converted to it by name. A sample carrying those modes would otherwise probably fail to convert.

One edge case is shared state: the test mutates the static ServerManager and server parks. It must not leave the survey installed if an assertion fails, which is why removal sits in the finally block.